When the provider sync throws inside the Android background sync service, its task is never removed from activeTasks. Anything waiting for that set to drain, such as sending "Complete", can hang or never fire. Separately, DoDataSyncAsync reports true even when the sync failed, so callers cannot tell success from failure. Failed syncs should be cleaned up from the active set and reported as false.

Right now both the background loop and DoDataSyncAsync add the task to activeTasks, await it, and only then call TryRemove. If the awaited task faults, the exception skips the removal, and the entry stays in the concurrent dictionary for good. The existing comment even says that "Complete" is never sent in that case. DoDataSyncAsync catches the exception further out, but it still returns true no matter what. I want removal to happen whether the task completes or faults, so I'm wrapping each await in try/finally around TryRemove. That keeps the existing outer catch and its logging doing their job, and I don't have to add removal calls to each catch branch. For the return value, I'm setting a local flag right after the await succeeds and returning that instead of the hard-coded true.

Callers of DoDataSyncAsync that depend on it always returning true probably need a look. A test should make the provider throw, then check that activeTasks ends up empty and that DoDataSyncAsync returns false. The happy path should still return true.